The character select roster needs one more unlocked avatar. Cycling through avatars has to reach it, the locked character must stay gated until the first unlock, and player one's default avatar needs updating so new games start on the intended character.

Right now `getNextAvatar` treats 2 as the last freely selectable avatar. Stepping forward from 2 wraps to 0 because avatar 3 stays locked until `unlockCharacter` is set, and stepping backward from 0 lands on 2. Once the extra avatar goes into the roster, every index after the insertion point moves up by one. The locked character becomes 4 and the last unlocked one becomes 3. Player one's stored default, `p1Avatar`, probably needs to move from 1 to 2 so it still points at the same character. I'd rather shift the indices consistently than append the new avatar after the locked one, because that would put it behind the unlock gate.

The tests should pin down several things. Forward from 0 still skips player one's avatar and gives 2. Forward from 3 wraps to 0 while 4 is locked, and backward from 0 now gives 3. After `PlayerPrefs.SetInt("unlockCharacter", 1)`, forward from 3 reaches 4. The start flow should also save 2 as `p1Avatar`. I still need to check the avatar prefabs and textures and anywhere else that hard-codes avatar counts.